When a downloaded CFDI XML is rewritten in place at the same path, the viewer index keeps showing the old values, such as the previous total. The month's cached rows should reflect the file's current contents after an in-place change. Otherwise users see stale figures.

Today, when the month cache is missing, its firma differs, or its version is out of date, I pass every row from the stale `guardado.docs` to `ArmarMes` as `anterior`. `ArmarMes` reuses rows whose XML sits at the same path rather than parsing them again. Reuse is keyed only on the path. When the month is rebuilt after an XML is overwritten with new content, the old parsed row probably wins, and the viewer keeps reporting the old `tot`.

I want to keep the reuse shortcut, so I will filter `anterior` instead. I take the cache file's own last-write time, `hecho`, and keep only rows whose XML under `raiz` was last written strictly before it. A missing cache file gives `DateTime.MinValue`, which discards everything. Any row whose XML is newer than or equal to the cache file gets reparsed. I still need to check what `File.GetLastWriteTimeUtc` returns for a deleted XML and whether such rows matter here. A test should overwrite an XML in place, changing Total from 116 to 232, and confirm that `IndiceVisor.Documentos` then reports 232.